This screen script's using list pulls in namespaces it doesn't appear to use, some of which probably no longer resolve in the project. Unresolved imports stop the whole assembly from compiling. The file should build cleanly with only the imports it needs, and behave exactly as before.

The header imports Framework.AssetBundles, Framework.Utils.Audio, Game.Analytics, Game.Containers, Game.Docs.Shared.Databases.Shop and Game.Popups alongside the ones the class plausibly relies on. These include the framework root, GUI and its Controller, Localize, Utils, Patterns and Tasks, plus Game.Docs.Shared, the Missions archetypes, Game.Tasks and Game.UserPrefs. In C#, a using directive for a namespace that doesn't exist is a hard error, not a warning. So any stale import probably blocks the build. I'm trimming the same kind of leftovers from several sibling screens and tasks at the same time.

I could add placeholder types so the old namespaces exist again. That would only hide dead dependencies, so I'm deleting the imports instead. The risk is removing one that still supplies a type or an extension method. I'm keeping System.Linq for that reason, and each remaining reference needs a look. The test is simply that the project compiles and the screen behaves the same, since no logic changes.